In the noise scene, the noise texture and the terrain mesh are drawn by the same renderer on the "Noise Map" object. Because of this, the 65×1×65 scale meant for the flat texture preview also stretches the terrain mesh, and the texture and the mesh cannot be shown separately. The grey noise texture should sit on its own plane at that scale, while the terrain mesh stays at unit scale and shows the same texture.

The lab job test also needs to check more:
- pressing Check Log mid-sequence must not report an interaction early,
- adding a third shape must leave only the two expected shapes,
- no exception may be logged.

Today the scene builder gives `NoiseMapDisplayer` its `meshRenderer` and then also uses that same renderer as `textureRender`. Every write the displayer makes for the texture preview therefore lands on the "Noise Map" object. The current test reflects this. It finds "Noise Map" and expects a localScale of (65, 1, 65) on it. It then reads the 65×65 grey texture from that object's material and reads the 4225-vertex mesh from the same object. The mesh is being scaled by the texture preview's sizing, which is the bug.

The fix I want is for the scene to give `textureRender` its own `MeshRenderer` on a new GameObject named "Noise Texture". The displayer would then scale and texture that plane and leave "Noise Map" alone. I could instead teach the displayer to skip scaling when both renderers are the same object. That would keep one renderer serving two roles, though, and the texture and the mesh could still never be displayed side by side. A separate object is simpler and matches how the fields are already split.

In the test, I look up "Noise Texture" for the scale and the texture checks: scale (65, 1, 65), 65×65, all pixels grey, and more than 100 distinct values. I then look up "Noise Map" and assert that its scale is `Vector3.one` and that its material's mainTexture is the very same texture instance (`Assert.Same`). That assertion depends on the displayer probably assigning one generated texture to both materials, which still needs a look. The mesh vertex assertions stay the same.

The lab quad job test sits in the same file, and its current sequence is thin. I want to add three steps:
- press Check Log between the two adds and assert that "Interaction true" does not appear, so it cannot fire early,
- try adding a T1C1S3 shape and confirm that "Lab Quad" still holds only T1C3S1 and T3C2S2,
- capture the final Check Log output separately, assert that it contains "Interaction true", and assert that no "Exception" appears in either log.